The audit report for Audit 13 splits its annexures into a listed portion and an "others" remainder. The TDS annexure lists the top 99 rows by TDS amount. Annexure D lists the first 499 contractors by name. The rest of each annexure is summarised separately. When several rows share the same TDS amount or contractor name, the order among them is not fixed. A row can then show up both in the listing and in the remainder, or in neither. The listing and the remainder should always partition the rows exactly, and re-running the report should give identical output.

Right now the TDS listing orders by dbo.AnnexureTDSnew13.TDSAmount desc alone. The remainder query excludes IDs from a subquery doing SELECT TOP 99 ID ordered by TDSAmount desc alone. Annexure D works the same way. Its listing is a TOP 499 ordered by ContractorName, and its remainder excludes a TOP 499 ID subquery also ordered by ContractorName. A comment there already says the subquery must match the listing's TOP and ordering. But matching ORDER BY clauses aren't enough when the sort key has ties. SQL Server is free to break ties differently in each statement, and even between runs, because the plans differ: one query joins Audit13new and Customer, and the other is a plain subquery. At the cut-off boundary, the rows that make the TOP in one query can be different rows from those that make it in the other.

The fix is to make the ordering total. I'll add ID as a final tie-breaker in all four places. The assumption is that ID is unique per row in AnnexureTDSnew13 and AnnexureDnew13; the NOT IN on ID already depends on that. For the TDS listing I qualify it as dbo.AnnexureTDSnew13.ID, because the query joins other tables that may also have an ID column. In the subquery the unqualified ID is enough. The primary order stays the same, TDSAmount descending and ContractorName ascending, so the visible output only changes among tied rows. I'm not using something like ROW_NUMBER over a shared CTE. Adding the key keeps the existing two-query shape and the comment's contract intact. Both sides of each pair must get the same tie-breaker, or the mismatch returns.

A test should seed more than 99 TDS rows for one AuditID (and more than 499 D rows), with many duplicate TDSAmount and ContractorName values straddling the cut-off. It should then check that the listed IDs and the remainder IDs are disjoint and together cover every row. Running it twice should give the same order.